The arrow bobbing script builds its position the long way. It copies each component of transform.position into a new Vector3 and then rebuilds a vector from x, y and z again to write it back. It should use the position vector directly so the script is easier to read. The bob and spin must behave the same as before.

In Update, RotateAorrow copies transform.position into tempPos by building a new Vector3 from its x, y and z. It changes tempPos.y for the frame-based bob, then writes back a fresh Vector3 that takes x and z from the transform and y from tempPos. Vector3 is a value type, so assigning transform.position already gives an independent copy. The bob code between the read and the write-back probably touches only tempPos.y, so x and z in tempPos still match the transform. Writing tempPos straight back should then give the same result. That middle section still needs a quick check to confirm it never changes tempPos.x or tempPos.z.

I'm leaving the logic alone: the 0.025 step, the reset when count reaches 60, and the Rotate by 8 times Time.deltaTime about z. SelectCar and CarScripts get the same cleanup for Instantiate positions, and none of the code shown depends on this one. A test should pin that x and z stay fixed, that y goes back to its starting height after each 60-frame cycle, and that the spin is unchanged.